The auto-order dialog for supplier orders still uses the old per-entity status enums, the old name for the "show this message" logging flag, the old document-status parameter name, and the old partner-picker mode. Other forms are being moved onto one shared dictionary status and one common way to ask for a select-one picker, so this form needs to follow. Behaviour must not change. Only active objects are offered, hidden goods are skipped when the checkbox is ticked, warnings and errors still pop up, and orders are still created as Processed.

The auto-order form builds a supplier order in two places, and both follow the same pattern. Each takes the selected object and creates an operation through OperationHelper.Init with a status argument of EDocStatusType.Processed. It reloads stock and goods, then walks the goods. It skips hidden ones when chbExcludeHiddenGoods is checked, using EGoodStatus.IsHidden, and skips anything that is not EGoodType.ProductService. The object combo box is filled only with objects whose Status equals EObjectStatus.IsActive. Every user-facing warning or error goes through AppLogs.MessageLog with isWriteLog: true. That covers no partner selected, nothing to order, a failed save, and the success message. The partner picker opens FDictionary with TypeChange set to Enums.TypeChange.Choise.

The need comes from the surrounding code moving to a common vocabulary. The sibling forms are switching EStatusGood.Deleted and Draft to EDictionaryStatus.DELETED and Draft. They are switching ETypeDictionaryChange.ChooseBy to TypesChanges.SelectOne, and EGood.Service to EGoodType.Service. The MessageLog flag is being renamed from showMsg to activeMessage. This form still names the old types and argument names, so it has to be brought in line. Otherwise it stops compiling against the consolidated API, or keeps a second meaning of "active" and "hidden" alive.

The mapping I'm using is as follows. The active filter on objects becomes EDictionaryStatus.Available, and the hidden-goods check becomes EDictionaryStatus.Hidden. All six MessageLog calls change to activeMessage: true. The Init call passes docStatus: and keeps EDocStatusType.Processed. The partner picker's TypeChange becomes TypesChanges.SelectOne. I'm keeping the rest of each call the same, with the same enum casts to int and the same comparisons against Status. That keeps the change reviewable as a pure rename. An alternative would be to wrap the status checks in helper properties on the object and good types. That would touch more code than this form needs, so I'm not doing it here.

The main risk is that Status is stored as a plain int. I still need to confirm that EDictionaryStatus.Available has the same numeric value that EObjectStatus.IsActive had. The same goes for Hidden and EGoodStatus.IsHidden. If the numbers differ, the combo box could come up empty or list the wrong objects, and the hidden-goods filter would quietly stop working. Nothing at compile time would flag it. For the logging flag, I also need to check that activeMessage: true still shows a message to the user and still writes it to the log. The old isWriteLog name suggested only logging, yet these calls are clearly meant to be visible. The same check applies to docStatus: landing in the same parameter position as status:.

Any remaining references to EObjectStatus, EGoodStatus, Enums.TypeChange and the old MessageLog argument names across the project probably need the same treatment. I'll search for them rather than assume this file and the two siblings are the last ones. FDictionary also needs a look, to see that it interprets TypesChanges.SelectOne the way it used to interpret Choise.

A test should establish the following. The object list offered by the form contains exactly the objects with the available status. With the checkbox on, a good marked hidden is not added to the order, and with it off it is. A missing partner shows the warning and builds no order, and an empty result shows the "not required" warning and leaves the dialog open. A successful run saves an order document in Processed status and closes the dialog with OK.